In the score-emitter update in WebCam, the temporary that holds each particle emitter's position is named `perc`. That reads like a percentage, but it holds a position, which is misleading to anyone touching the code. I'd like it named for what it is, and the redundant cast noise trimmed, so the three emitter updates read clearly. On-screen behaviour must stay exactly the same.

For each of `partBlue`, `partRed` and `partGreen`, the method copies the transform position into a `Vector2` called `perc`, with an explicit `(Vector2)` cast. It then sets `y` to the world height of a screen point and writes the value back. That screen point is the accumulated score for that colour divided by `scoreTarget`, times `Screen.height`, and the height is reduced by one. The actual fraction is computed inline inside `ScreenToWorldPoint` and never stored. So the name `perc` describes something the variable never holds.

I'll rename it to `position` and drop the explicit casts. Unity converts `Vector3` to `Vector2` implicitly, so each assignment yields the same value. I'm tempted to fold the three near-identical blocks into one helper, since the repetition invites it. I'll leave that for a separate change and keep this one a pure rename with no behavioural risk.

The variable is local to this method, so nothing else in the project needs updating. Every edge case keeps its current behaviour, because the arithmetic and the write-back order are untouched; that includes a `scoreTarget` of zero and scores above the target. A check should pin down that the three emitters land at the same world positions for given scores before and after the rename.